The enemy room logic copies RoomIndex into a local variable named childRom before checking it and passing it to ProCamera2DRooms. The misspelled, redundant local makes the enter and exit paths harder to read. Use RoomIndex directly, with identical camera behaviour.

In two places, the enter path after DangerEffect activation and the exit path guarded by !_completed, the code reads RoomIndex into a local called childRom. It then tests childRom >= 0 and, on enter, passes it to EnterRoom(childRom, true). The local adds nothing, and its name is unclear. I'll drop it and use RoomIndex in the comparison and the EnterRoom call. The exit branch only uses the value for the check before calling ExitRoom and Reset.

The only behavioural risk is if RoomIndex is a property with side effects or one whose value could change between the check and the call. Reading it twice instead of once would then differ. The getter still needs a look. If it is a plain field or a simple getter, this is a pure readability cleanup. No other file needs changing. A test should confirm that a non-negative RoomIndex enters that room with the true flag, that a negative one skips it, and that exit still calls ExitRoom and Reset only when RoomIndex is non-negative.